Several local variables in the card stack view, and in related UI code, carry placeholder names like `transition2` and `items2`. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to describe their contents, without changing any behaviour.

In `DigitalCardStack`, the method that attaches the bottom guideline and then starts card flipping takes `LayoutTransition` into a local called `transition2` and enables the `Changing` transition type on it. Later, after `topChild` moves to the end of `childViews`, the views are projected into a list called `items2` and passed to `ConfigureChildViews` with `false`, and `UpdateTopCard` runs. The numeric suffixes imply some earlier `transition` or `items` that does not exist, so readers go looking for it. I'll rename these to `layoutTransition` and `cardViews`. Both are locals used once, so a rename is enough and extracting helpers would add nothing.

The same cleanup applies elsewhere. The claims adapter's `GetItemViewType` uses a vague `list` that holds the visible questions, so that becomes `visibleQuestions`. Nothing here changes logic. The null-conditional call on the transition and the arguments to `ConfigureChildViews` stay as they are. Compiling, plus the existing tests if any, should be enough to confirm this.